In the fake stub for PrimitiveMap, each overridden member copies its configured delegate into a local variable called `behavior` before calling it. The stubs also fall back to `InstanceBehavior` when no delegate is set, so one word names two separate things. Readers mix up "the delegate the test set" with "the fallback behavior of the stub". The locals should carry a name that says they hold the test's own delegate. The same name should be used in every stub in this namespace. How the stubs run must not change.

Today each stubbed member on the PrimitiveMap fake works the same way. It reports the call to the observer if one is present. It reads the matching delegate field, such as CheckValidTypeObject, CheckValueTypeObjectType, GetValueString, SetValueStringObject or ToString01, into a local. If that local is not null, it invokes it and returns. Otherwise it falls through to the base member when `___callBase` is set, or to `InstanceBehavior` when it is not. The local is named `behavior` throughout. The comments around it talk about CallBase, the base member and `InstanceBehavior.Result` in the same breath, so the name gets in the way.

The trouble is only the name. `InstanceBehavior` is the stub's fallback, and it comes from the `IStub` interface, so I cannot rename it. The local is the opposite case: it holds what the test supplied, and it wins over both CallBase and the fallback. Naming it `callback` says that plainly. Comments such as "Precedence is delegate, then base, then InstanceBehavior.Result" then read without the word "behavior" pointing two ways.

I could drop the local and write `this.GetValueString?.Invoke(key)`. That would not fit the members that must fall through when the delegate is null. It would still keep the read-once pattern the comments describe, where the field is copied once so a concurrent reset to null cannot fail between the check and the call. The pattern stays as it is. Only the identifier changes, in the declaration, the null test and the invocation of each member.

I need to check that `callback` does not collide with anything already in scope in these methods. The parameters are `value`, `type` and `key`, and `callback` is not used elsewhere in the bodies I am touching, but I will let the compiler confirm that for the whole file. The `this.` prefix on the field reads keeps them clear of any member called `callback`, if one exists.

The same pattern appears in the other stubs in this namespace: the PrimitiveMapInterceptor stub, the MessagePropertyIntercepter stub and the MessageTransformation stub. There it covers FailIfReadOnly01, GetObjectPropertyString, SetObjectPropertyStringObject, CopyPropertiesIMessageIMessage and the DoCreate…01 delegates. Those should get the same rename so a reader moving between stubs sees one convention. I should also search the namespace for any remaining `behavior` locals. Comments that say "delegate" already describe the local correctly and need no edits.

No test should need to change, and any that fails points to a slip in the rename. Useful checks are these. A set delegate replaces the base call even with CallBase true. A null delegate with CallBase true reaches the base member, for example SetValue writing into the map. A null delegate with CallBase false defers to `InstanceBehavior`. The observer's Enter is recorded before the delegate runs. GetValue returns the delegate's result unchanged, including null. Building all the stubs after the rename is the main guard against a missed occurrence.